The mail window's setup still reads its maximum visible mail count and its expiry-day figure from the old global value keys. The global value table now uses a new key set. These lookups need to use the current keys so the mail list limit and the expiry notice stay correct.

In Awake, the mail window calls GlobalValueTable.Get with GlobalValue.mail_max_count and GlobalValue.mail_expire_day. It casts each valueNum to int. The first value sets mailMaxVisibleCount, and the second feeds the "UI.Lobby.Mail.ExpiredTerm" localized label. Other screens are moving to the GlobalValueType enum, cast to int, when calling GlobalValueTable.Get: the treasure max, nickname change price and free gacha lookups. So this file should follow the same pattern rather than keep a second naming scheme. The matching entries appear to be MAIL_MAX_DISPLAY_COUNT and MAIL_EXPIRE_DELETE_DAYS. I'm choosing by meaning, so I should confirm the ids point at the same table rows.

I'm keeping the int casts and the localize call as they are. Only the key changes. Any other remaining uses of the old GlobalValue names in the project probably need the same treatment before the old names can go.

A test should check two things. The window shows up to the configured number of mails, and the expiry label shows the configured day count.